The splash screen's fade code in Start and the fade loop is cluttered. It uses chained assignments that store the alpha value in throwaway locals (an int, a couple of floats) that are never read. I want that noise gone so the alpha logic reads plainly, with the splash behaving exactly as it does now.

Right now Start clears alpha with a chain, color.a = r = a = 0, where a is an int and r is a float. Neither is used again. In the fade loop, color.a = value = val = Mathf.Lerp(start, end, i) * 0.5f does the same with two unused floats. These locals only make a reader wonder whether something depends on them. Nothing reads them, so I can assign straight to color.a. The values are unchanged: 0 before the half-second wait, and the lerped value scaled by 0.5 each frame.

The Color _ and color2 temporaries follow the same pattern and are probably just as pointless. I'll leave them for now to keep this edit narrow. A check should confirm that alpha starts at 0, still caps at half, and lands on end * 0.5 even when i overshoots on the last frame.